The tip calls in CopyPanel's grid click handling no longer match BaseTips.TipsPanelShow. That method now takes its buttons as buttonOne, buttonTwo and buttonThree. The panel still passes leftBtn, rightBtn and nextBtn, plus isCangeSeledState and isCheckEquip, so these call sites break the build. Clicking an item, a piece of equipment or a backpack good in this panel should open the same tip as before, with no buttons. The calls need to line up with the current method signature so the panel compiles and its tips keep working.

CopyPanel handles grid clicks in three ways. EDType_Item and EDType_Equipment both call TipsPanelShow with grid.item.id. The equipment branch relies on grid.item being set alongside grid.equip. EDType_GoodBaseInfo casts the good to an item info or an equip info and passes its m_uid. Every one of these calls uses the named arguments leftBtn, rightBtn and nextBtn, which the overloads in BaseTips no longer declare. Those overloads now name their button parameters buttonOne, buttonTwo and buttonThree.

The smallest fix is to rename the named arguments at each call. Reordering them as positional arguments would be fragile. The int overload has isBind in third place, right after cliObj, so positional nulls could land on the wrong slot.

The calls also pass isCangeSeledState and isCheckEquip. For those names to bind, BaseTips needs trailing optional parameters: both on the int overload, and isCheckEquip on the ulong one. Their doc comments say they change nothing there, so the calls compile without any change in behaviour. I keep the odd spelling of isCangeSeledState so it matches the parameter name exactly.

Overload resolution needs checking. grid.item.id should pick the int overload, and m_uid should pick the ulong one. If id turns out not to be an int, the isCangeSeledState argument would fail to bind, so it is worth confirming the type.

A test should click each of the three grid types in this panel and confirm that the expected tip opens with no buttons.